This file imports several namespaces it does not appear to use, and some of them belong to libraries the project is moving away from. That clutters the file and makes dropping those libraries harder. The file should import only what it needs and behave exactly as before.

The file imports EvroLor.Attachments, EvroLor.Settings, EvroLor.Zeit.View, UMLib and EvrolorUtils. As far as I can tell, nothing in it resolves a type or extension method through them. Sibling files are being cleaned the same way, and a few of them switch their calls to other homes, such as EvroLor.Utils.FileUtil. So the aim is to stop each file from pulling in namespaces it has no use for. Because these imports are unused, I remove them rather than adding aliases or fully qualified names.

The risk with pruning imports is an extension method or type that is only resolved through one of them. Before removing each one I need to check that no call in the file depends on it. Removing an import can also change which same-named type a simple name binds to, so I should watch for a name that compiled only because an unqualified lookup went one way. Nothing else in this file changes. The test is that the project still compiles and the grid behaves as before, with no new ambiguity errors.